The DataWindow code that fills a grid from a column's selection source no longer matches the enum names the rest of the Easy.Win code now uses. It refers to names such as QueryBill, QueryBaseData, FieldTypeEnum.Bool and BufferNameEnum.Primary, so this part does not build next to the filter dialog and save code. It should use the current names and keep the same dispatch for bill, bill-detail, custom-query and custom-filter sources. Base-data selection should also stop forcing the "not shown" load-at-open mode and follow the table's own setting.

This routine decides where a grid's selection data comes from and then loads it. It has two halves. In the first, a prefix on DB_SelSourceString picks the query type. "bill:" selects a bill source, "billdetail:" and "billdetail.T1:X" select a detail source, and "query:" selects a custom query. In the second half, reached through the SelLoop label, GetSrcDataStyle returns the type for the column's own DB_SrcTable. Both halves then use a Select Case over Easy.Win.EasyWhere.QueryTypeEnum to call BaseSelect, SelBill, SelBillDetail or SelCustomData, and FillGrid receives the result. An earlier guard also checks for a Boolean combo whose value is 0 by comparing DataType with FieldTypeEnum.Bool. Several places build ItemChangedEventArgs from the grid's primary buffer using EasyGrid.BufferNameEnum.Primary.

The problem is that these enum member names no longer match the ones the surrounding code uses. The new ModMain and FrmGetWhere code refers to QueryTypeEnum.BillDetail, QueryTypeEnum.CustomQuery and QueryTypeEnum.CustomFilter. This file still uses QueryBillDetail, QueryCustomData and QueryCustomSql, and it also uses QueryBaseData and QueryBill. I am renaming all of them to the vocabulary the enum probably now has: Basic, BillBase, BillDetail, CustomQuery and CustomFilter. FieldTypeEnum.Bool becomes Boolean and BufferNameEnum.Primary becomes PrimaryBuffer. I should confirm each new name against the enum definitions, because I am inferring Basic, BillBase, Boolean and PrimaryBuffer from the pattern, not reading them in the shared code.

I considered adding aliases to the enums instead, so that the old names keep working. I am rejecting that. ModMain and the dialogs already use the new names, and two names for the same value inside one Select Case invite drift. Because the Case values are integer enum members, a rename that changes no value leaves the dispatch identical. That includes the literal Case 0 for "no data", which stays as it is. It is still worth confirming that the numeric values have not moved. ProjFilterID writes CInt(QueryType) into saved filter-scheme keys, and a shifted value would orphan existing schemes.

The one real behaviour change is the BaseSelect call in both Basic branches. Today it passes RetrieveAtOpenEnum.NotShow. I am dropping that argument so the parameter keeps its default, which is probably None, and the selection then follows the table's own load-at-open setting. I will put a short comment at each call site saying this, because the missing argument is easy to misread as an oversight. I need to check that BaseSelect's signature still accepts the call without that argument and that the default really is None. I am leaving the SelCustomData calls with RetrieveAfterOpenEnum.NotShowFilterDialog unchanged.

Edge cases I want to keep exactly as they are. An empty Boolean or empty value on a field that is not must-input still falls through to SelLoop. The same empty value on a must-input field still exits without filling anything. In the bill-detail branch, an empty tmpSrcBill still maps to grid ID 0. ComboDataChanged and _RaiseEvent still gate the single EasyGrid_ItemChanged call per fill, and afterwards Editor.DataLoaded is set to False when ComboDataChanged is set. Other files that reference the old names will need the same rename, so I should search the whole solution for Query-prefixed QueryTypeEnum members, FieldTypeEnum.Bool and BufferNameEnum.Primary.

A test should do the following. Build the project to prove every reference resolves. Feed each prefix ("bill:", "billdetail:", "billdetail.T1:X", "query:") and a plain table source through the routine, and check that the matching loader runs. Check that an ItemChanged event fires once when the fill changes the combo value. Check that a base-data selection whose table is set to load at open now shows its rows immediately.